Several identifiers in StoreManager are misspelled. These are the private method defualtCoins and the local variable currentQunatity in GiveMediKit. Fixing the spellings makes the code easier to read and search. The store's behaviour, its PlayerPrefs keys and its public methods must all stay exactly as they are.

StoreManager seeds the starting PlayerPrefs through a private method named defualtCoins. That method runs before the isCreated duplicate check, so every copy calls it, and it only writes when TotalCoins is absent. GiveMediKit reads mediKitPack into a local named currentQunatity and writes back that value plus quantity. Neither misspelling is a bug, but both get in the way of searching and reading. The same cleanup is probably going on in other scripts, such as the renamed SetInitialReference and _isURLLoaded.

I'm only renaming the method to defaultCoins and the local to currentQuantity. The string keys "TotalCoins" and "mediKitPack" stay untouched, because changing them would orphan players' saved data. defualtCoins is private, so its only caller is probably the one in this class, which I update. Still, I should grep the project for any SendMessage or Invoke calls that pass the old name as a string. No tests are needed beyond confirming that the project compiles and that first-run seeding still happens.